A shipment saved in the database with no service type cannot be reopened for editing. Opening it from the shipment list fails when the edit window loads, so the user cannot fix or finish the shipment. Such a shipment should open normally, with the service type box showing the first service type offered, and without any error message.

When the shipment edit form loads a shipment, it sets ShipmentServiceTypeComboBox.SelectedValue from shipment.ServiceType.Value. That assumes a service type is always present. A row in dhla_Shipment whose ServiceType is NULL reads back with a nullable that has no value, so the form fails when it loads. I will only set the selection when ServiceType.HasValue. Otherwise the combo box keeps its default, which is the first type offered. I prefer this over inventing a default in the data layer, because the stored row stays untouched until the user actually picks and saves. The save path in the shipment class has a similar nullable conversion, ServiceType.GetValue<ServiceType?>(). I will write it as an explicit HasValue check so a missing service type stores null. An existing repository test re-saves an untyped shipment to cover that.

The edit-window test currently always builds the shipment from the Subiekt document. I will give Open an optional stored Shipment. When one is passed, it goes to AssistantManager.EditShipment instead of a fresh one, with the second argument false. The test nulls ServiceType in SQL and reloads the shipment through ShipmentManager.GetById. It then asserts that the combo box shows "Przesyłka krajowa" and that Messages is empty.